In the scheduler window, several controls look interactive but do nothing. Choosing "Delete task" from the task list's context menu leaves the task in place. Changing the task type, or the start of the validity window, in the details pane has no visible effect on the rest of the form. Pressing the mouse on the pane titles or on the details panel gets no response either. Users expect the menu to delete the selected task and the details form to react to these edits. Until it does, schedules can only be removed by other means, and the editor feels broken.

The designer code for SchedulerUI creates these controls and sets their names, sizes and text, but subscribes to none of their events. DeleteToolStripMenuItem has its caption "&Delete task" and nothing else. cmbType and dtBeginValidTime are laid out with no change notifications. The two title labels, panelTask and TableLayoutPanel get no mouse handling at all. None of this fails at runtime; the clicks and edits just never reach any code. That is why the window seems inert.

The handler for deletion now sits in the code-behind as OnDeleteTask. It shows "Schedule not found !" when nothing is selected in lstTasks. Otherwise it calls Scheduler.RemoveSchedule with the selected item's text, the same way OnExecuteTask now looks up its schedule. I subscribe the menu item's Click to it in InitializeComponent, following the existing EventHandler pattern, rather than subscribing in the constructor or Load. Keeping every subscription in the designer means the form designer shows and keeps them, and they match how the other controls are set up. For the same reason I add SelectedIndexChanged on cmbType and ValueChanged on dtBeginValidTime. I also add MouseDown on lblTitleListPane, lblTitleDetailsPane, panelTask and TableLayoutPanel. The MouseDown wiring is probably there so the user can drag the window by its panes, given the rounded custom panel, but I still need to check what those methods do.

What else has to change: the code-behind must define cmbType_SelectedIndexChanged, dtBeginValidTime_ValueChanged and the four *_MouseDown methods with matching signatures, or the form will not compile. I need to confirm they exist or write them. Deleting also raises a question of whether the list view refreshes after RemoveSchedule. That depends on whether the scheduler raises an event the UI listens to, which still needs a look. Because deletion and execution both find the schedule by its display text, duplicate names would be ambiguous. ValueChanged on a ShowUpDown picker fires on every step, so its handler should be cheap and must not fight with values being set in code while a task loads into the pane.

A test should pin down several things. Clicking Delete task with a task selected removes it from the scheduler. With no selection, the message appears and nothing is removed. Changing cmbType runs its handler so the details pane reflects the chosen schedule type, and changing dtBeginValidTime runs its handler too. Finally, mouse-down on each title and panel reaches its handler without throwing.